The main form test for the drawing viewer checks only that the viewer control is present. It says nothing about the ribbon's tools or the new file browser. The test should check three things: every ribbon tool a user relies on is there under its visible caption, the browser panel shows by default, and the browser sits to the left of the viewer. A layout regression would then fail the test.

Today the form test builds DrawingViewerForm, calls Show and DoEvents by hand, and looks up mDrawingViewerControl by name. Despite the test's name, it never touches the ribbon. The other test classes being written alongside this one go through a shared Ui helper. That helper resets the colour settings before showing the form, finds controls by name, and finds tool buttons by caption. I want this test on the same path so every suite starts from the same settings. I am matching buttons by their captions, not their internal keys, because the caption is what a user sees and clicks. So I list every caption: Open Drawing, Print, Quick Print, Pan, Zoom, Fit View, Zoom In, Zoom Out, Show Colours, Background Colour, Print Colours, Browser Panel and Select Folder. Each assert carries the caption as its message, so a failure names the missing tool.

For the browser, I look up mBrowserPanel. I assert that it is visible on a default-constructed form, and that its screen X is less than the viewer's. Comparing screen coordinates holds even when the two controls sit in different parent containers, which their local Location values would not. The test method name changes to describe these new checks.